When contracts for a client and trade date are emailed, the attachment is named only by client, exchange, settlement number and date, for example Contract_TW8A_NSE_1_20260310.csv. A client who trades in two book types on the same exchange and settlement on one day gets that one name for both, so one book type's contract note is lost or mixed into the other's. The email should carry one contract file per book type, with the book type in the file name, so each book's trades go out as their own note and the client gets every note.

Today the contract mail builds its attachment name from client code, exchange, settlement number and trade date. Book type plays no part, so two book types that share exchange, settlement and date map to the same file. The test fixture in Rows() inserts the TW8A trades with no booktypecode, and the ContractMail test only checks for Contract_TW8A_NSE_1_20260310.csv. That test can never catch the collision. I think the underlying grouping probably ignores book type as well, and I need to confirm that in the contract-generation code before I rely on it.

The fix is to split contracts by book type and put the code in the name between exchange and settlement, giving Contract_TW8A_NSE_N_1_20260310.csv. I considered suffixing a counter instead. I rejected it because the name would not tell the client which book the note covers, and the order could vary from run to run. Other reports being changed alongside this one already filter on an exchange|booktype|settlement key, so using book type here matches how trades are identified elsewhere. I still need to check what happens when a trade has no book type. It should not produce a stray separator or a file name other code can't match, and anything that parses or looks up these file names needs the new segment.

For the test, the fixture now gives its trades booktypecode 'N'. ContractMail adds a single 'W' trade on the same exchange, settlement 1 and date 2026-03-10. The mail must then name both Contract_TW8A_NSE_N_1_20260310.csv and Contract_TW8A_NSE_W_1_20260310.csv. This fixes two things: the book type appears in the name, and a second book type yields its own attachment rather than merging into the first.